The task screens show planned start and end times in 24-hour form with an AM/PM marker stuck on the end, so you get things like "14:30:00 PM". Times should read as 12-hour clock values, so the hour and the AM/PM designator agree and users aren't confused.

This converter turns a task into a display string. With parameter "s" it formats PlannedStartDate and with "e" it formats PlannedEndDate, both using the pattern "MM/dd/yyyy HH:mm:ss tt". Any other parameter, or a null task, gives an empty string. The cause is the "HH" specifier. It yields hours 00–23, while "tt" still adds the culture's designator. Afternoon times therefore come out contradictory. Dropping "tt" would also make the output consistent. But the intent is clearly a 12-hour display, so I'm switching both branches to "hh" and keeping the designator.

The task-detail date converter uses the same pattern, so I'm making the same change there and updating its summary to say 12-hour time. Separators and designator still come from the current culture. Under a culture with an empty AM/PM designator, "hh" would lose that information, and that probably deserves a look. A test should pin down that 14:30:00 formats as "02:30:00 PM", that midnight shows "12", and that the "s" and "e" parameters pick the right date.